When an order push succeeds (resultStatus is 0), the code then updates the store's exchange record with the new food order ID and time. It crashes in two cases. The first is a store that has no exchange record for the current storeId yet. The second is a store whose record exists but has empty content. In both cases the step throws instead of recording the order timestamp, so a fresh or incomplete store cannot save its order sync point. A missing record or empty content should be treated as a starting state, and the order timestamp should still be stored.

Today both order-push success branches look up the exchange record with corecmsexchangeServices.GetById(AppConstVars.sysUser.storeId) and use the result straight away. They set foodOrderId and foodOrderTime on it, then deserialize content into a PosExchangeModel with Sunny.UI.Json.Deserialize. If GetById returns null, the first property assignment throws. If the record exists but content is null or empty, deserialization probably gives back null or fails. If it gives back null, the later assignment to timeStampPos.order throws, and the step that reserializes content never runs.

My fix is to fall back to a new corecmsexchange when GetById finds nothing. When content is empty, I start from a new PosExchangeModel with storeId set to the current store instead of deserializing. I could wrap the block in a try/catch and skip the update, but that would silently drop the order timestamp, and recording it is the whole point of this step. Seeding defaults means the first push for a store writes a usable content JSON. Both push paths use the same block, so both need the same edit. I am not changing content that is present but malformed; that still goes through the deserializer as before.

One thing still needs a look. The code after the comment about pushing local orders to mysql has to persist a brand-new record correctly. With a fresh corecmsexchange, an update call may need to become an insert or upsert, and the key field may need storeId set. Tests should cover three cases: no existing record, a record with empty content, and a record with valid content. For the first two, check that the saved content holds the store's storeId and the order time. For the third, check that the existing fields are kept and only order changes.